In `UpdateKillerListData`, the local variable holding the current user's role record is named `killerListData`. That name is confusing because the role also has a `killerListData` field, so the code reads `killerListData.killerListData`. The dictionary alias `dictRand` and the `num` parameter of `ShowPanel` say nothing about what they hold. Rename these so the code is readable, with no change in behaviour.

`UpdateKillerListData` looks up the role for `lastUserName` in `dictRole`. If that role's killer list is null, it creates one. It then walks the `RankList_Config` entries and adds a default `KillerDataItem` for each ID not yet present as a string key. The logic is fine. The names are the trouble. The role object is stored in a local called `killerListData`, so every access becomes `killerListData.killerListData`, and a reader can't tell the container from the contents. `dictRand` hints at randomness, but it is really the `dictID_KillerData` map. I'll rename the local to `role` and the dictionary alias to `dictKillerData`. In `ShowPanel`, `num` drives a switch over panel cases starting at 0, so `panelIndex` fits better.

These are all locals and a private method parameter. Renaming them changes no public surface, and callers pass values by position. So nothing outside the method bodies needs to change, although a quick search for named arguments to `ShowPanel` is still worth doing. Behaviour must stay identical: the null-initialisation, the string-key containment check, and the default item construction. Any existing test that checks the role's dictionary gets an entry for every config ID should pass unchanged.